The close-up view for a selected lunar feature builds its image path from the configured image folder exactly as typed. The folder name's letter case then depends on how the user entered it. The path should use the folder name in lower case, so the close-up image is found the same way no matter how the folder name is capitalised.

Right now var__main_closeup is built as var__main_imgfolder, a backslash, and then a file name. When column 5 of the features table holds text longer than 2 characters, that text is the file name. Otherwise the name in column 0 is used with ".jpg" appended. The result is combined with b4pdir and checked with System.IO.File.Exists. The folder part goes in exactly as stored, so if the folder is stored with different letter case than expected, the existence check and the later image load can work with a differently cased path. Both branches build the path the same way, so both need the fix. I lower-case the folder with ToLower(cul), which matches how this file already lower-cases strings with the invariant-style cul culture.

I lower-case only the folder. The file name from the table stays as it is, because the feature rows control that part and changing it could break names that are correct now. The fix is a call at the two places the path is built, not a new helper. An edge case is an empty image folder: the path then starts with a backslash, and the fix does not change that. A test should select a feature, such as one with a close-up, and check that var__main_closeup starts with the lower-cased folder name and that the expected image is displayed.